Types like PtzCoordinate compare equal when their components differ only by floating-point noise, such as 0.1 + 0.2 versus 0.3. Hash-based collections probably still treat such values as distinct. Equal values should land in one entry of a HashSet or one dictionary key.

Equality for these model types is tolerant. The existing tests already assert that Vector and Frequency built from 0.1 + 0.2 equal ones built from 0.3. GetHashCode most likely still hashes the raw doubles. Two coordinates such as Create(0.1 + 0.2, 0, 1.1 + 2.2) and Create(0.3, 0, 3.3) then pass Equals but probably get different hashes, so a HashSet keeps both. That breaks the Equals/GetHashCode contract. The same problem is likely in Matrix, Vector, Percentage and Frequency, so I want to fix them together and give each one the same check.

I'll keep the tolerant Equals. Making equality exact would break the existing == assertions and the reason these types exist. Instead, the hash has to be derived in a way that ignores the tolerance, for example by quantising each component to the comparison precision before hashing. Tolerant equality isn't transitive, so values sitting right at a quantisation boundary can still hash apart. I need to judge whether that is acceptable or whether a coarser hash is worth the extra collisions. Negative zero should hash the same as zero. The test should pin down that a HashSet built from the noisy value and the clean value ends up with a single element.